When the shop opens, the heroes are moved into the shop's lineup. When it closes, they are put back. Each hero gets its old position back, but they all end up facing one direction: the direction of the last hero processed. Each hero should face the direction it had before the shop opened, so the party looks unchanged after using the shop.

When the shop opens, `Shop` loops over `p_ScreenBase.heroes` and saves each hero's parent, local position and facing direction before reparenting it into `v_Container_Characters`. Positions already go into a three-slot array, `p_HeroPositions_Offset[i]`. Direction goes into a single `eDirections` field, so each iteration overwrites it and only the last hero's value survives. On close, the restore loop sets every hero's direction from that one field. Heroes that faced different ways therefore all come back facing the same way.

The simplest fix copies what the code already does for offsets: make `p_HeroPositions_Direction` an array sized three like `p_HeroPositions_Offset`, store into it by index on open, and read it back by index on close. I could instead keep a dictionary keyed by hero. That would be inconsistent with the neighbouring fields and gains nothing while the index is stable across open and close. Both arrays are fixed at three, so a party larger than three would overflow both in the same way; I probably need to check that the hero count is capped. The parent field is still a single value, which is fine if all heroes share one parent, but that still needs a look. A test should give three heroes different directions, open and close the shop, and assert that each hero keeps its own direction.